A new character currently enters the world with « Premiers pas » already in the quest tracker, and Maëlle's conversation only moves that quest on. Nothing in the world shows who has a quest to give. Quests should be given by the people who own them. Maëlle should carry a "!" over her head until she has given hers. Talking to her from nearby should give « Premiers pas », with its title banner. Her first answer should move that quest on, and her next line should give « Brins d'aubépine ». The world should teach the story through its people rather than hand the player a ready-made log.

The Maëlle test in WorldActTests checks three things after EnterWorld. Clicking her cell at 6,2 from afar raises the "Impossible d'approcher cette personne." toast. Walking to 6,3 and clicking again opens her dialogue without moving the player. Picking the first choice changes quest-tracker/0/0/1 to the sheep step, shows "Étape accomplie" and ends on the full "Merci ! …" line. That flow assumes « Premiers pas » is already in the tracker from the start. Once quests are handed out by her, the test must describe the new order of events.

Before the player talks to anyone, I want two checks. A world-labels entry ending in "!" should be present, so the giver is marked. No quest-tracker/0/0/0 row should exist yet. The "!" label may take a few frames to appear, so I wait for it with Frames before asserting. When she talks, tracker row 0 should read "Parler à Maëlle dans la Prairie des Saules", and fx-quest-title should show "Premiers pas" as the new quest's banner. After the first answer, row 0 moves to the sheep step and row 1 gains « Brins d'aubépine », which her next line gives.

Two assertions get looser on purpose. The step banner now queues behind the new-quest banner, so I wait up to 10 frames for "Étape accomplie" instead of expecting it at once. The dialogue also goes on past the thanks, so I only assert that the first dlg-text line starts with "Merci ! Leurs traces partent vers l'est". Matching the whole string would tie the test to wording that is probably being reworked along with the giving. The close-and-vanish checks at the end stay as they are.

Other tests relied on the old head start. The quest-tracking test in another file opens the journal expecting « Brins d'aubépine » in quests-list. With an empty log it first has to walk to Maëlle and take her quests. Repeating that walk-and-talk sequence in each test would be fragile, so I add TakeMaellesQuests to WorldActTests. I also make Click internal, so other test classes can reuse it along with the helper. The restart helper elsewhere can no longer wait for a « Premiers pas » row after "click play". It has to wait for something a fresh log still shows, such as the next main quest hint. The new-character onboarding test also has to deal with a prologue that now comes before the movement tip. The game-side work is separate and still needs its own look: the giver marker, giving the quests on dialogue, and ordering the banners.

The tests should pin down the full sequence. First the marker appears and the log is empty. Then she refuses from afar and talks from near. Then she gives « Premiers pas » with its banner, her answer advances it with the step banner after the first, and « Brins d'aubépine » arrives in the second tracker slot.